Skill_ErisErosion still compares its ownerType against ObjOwnerType.Monster. The rest of the codebase is being moved onto the shared creature type enumeration, in which monsters are Enemy and heroes are Player. While this file keeps the old comparison it no longer lines up with ownerType and with the other effects that now use the shared type. Eris Erosion should keep working as before: it picks targets on the correct layer and tags its damage colliders correctly for enemy-owned and other-owned casts.

Today the skill reads ownerType in three places. It does so when picking a random target transform within 9 units, with monster owners searching monster_layer and every other owner searching hero_layer. It also does so in each of the two branches that set up a DamageInfo, where a monster owner gets the "mDamage_collider" tag. Every check is written against ObjOwnerType.Monster. The sibling effects, EvilOldOne and the crystal and aim code in the Solvenex namespace, are switching their OwnerType and ObjOwnerType checks to Creature.CreatureType.Enemy or Player. ownerType is probably declared on ExtraObjInNet or a shared base, so this file has to follow or it will stop matching.

I replace each ObjOwnerType.Monster with Creature.CreatureType.Enemy. That keeps the monster-versus-everything-else split that this file has always used. I don't flip it to a Player test like the Solvenex crystals use: any owner that is neither Enemy nor Player has to keep falling into the hero-layer and non-monster-tag path. Nothing else changes here. The 9f radius, the atk_damage and 1.5x damage, and the unseeded randomness, which the existing comment says is not reproducible on replay, all stay as they are. I still need to check where ownerType is set for this object so that Enemy is actually assigned to monster casts. A test should cover both owner kinds. For an Enemy owner, the target should come from monster_layer and both damage objects should be tagged "mDamage_collider". For any other owner, the target should come from hero_layer and that tag should not be set.